MapApp.Start always copies the downloaded sample into the test's work folder and registers its bundles, so a test cannot start the app without the sample already downloaded. It also cannot add catalogue rows of its own. Tests that need either, such as the area list, inactive rows or the AreaLoadTests app type, go through a separate start helper that repeats the same setup. I want one start helper that covers both cases. Downloading should be chosen through the host's options, and extra rows should be passed in directly.

Today Start copies data/downloaded into world.Folder and data/parse into the Parse store. It then signs up Ann so the stored session skips sign-in, fills in DataFolder and WorkFolder on the options, starts the host, and calls Host.SampleArea.RegisterBundles. The sample is always present whatever options the caller passes. That is why the startup and area-load tests use HostStart, a separate helper with its own area-row lookup.

My plan is to leave the "downloaded" decision to the host's Options.Downloaded and drop the unconditional copy. The default options become Downloaded = true, so plain MapApp.Start(world) behaves as before. The test's extra rows arrive as a params array of ParseObjects. I save them with SaveAllAsync after the parse folder is copied, so they sit beside the stored catalogue, and before the host starts, so its catalogue query sees them. I also drop the explicit RegisterBundles call, because the host probably handles the downloaded sample itself when Downloaded is set. That still needs a look. I add a lookup that returns the area list's rows from MenuControllerStartupResortSelection, or null until that page is showing, so tests can retire HostStart.AreaRows.

The catch is that callers who pass their own options no longer get the sample implicitly. The digitiser tests and DigitiserScene must set Downloaded = true, and the startup test deliberately passes bare Options to reach the area list. Tests should pin down two things. An inactive "Version < 1.0" row is filtered out so only the sample area lists. The two extra rows under AreaLoadTests yield "Total: 3," and the run ends back on the area list.